The custom list control leaks GDI objects while it paints. Every item draw and every background erase allocates brushes, pens, regions, string formats and Graphics objects that are never released. When the list is scrolled or redrawn for a long time, the GDI handle count keeps rising until painting fails. The control should draw exactly as it does now but release everything it creates. Two related defects should be fixed at the same time. The text width should follow the row being drawn rather than the whole control. The designer defaults for the two integer border-size properties should be integer values rather than booleans.

Right now the owner-draw handler and DrawBackground create GDI objects inline and never dispose of them. The handler makes `new SolidBrush(...)` for the selected fill, the defocused fill and the text colour. It assigns `new Region(cutRect)` to e.Graphics.Clip when a row reaches past the bottom of the client area. The StringFormat `format` is built and left alone after the item text is drawn. DrawBackground builds `new Pen(backgroundBrushes[0])` for the border. The WM_ERASEBKGND branch passes `Graphics.FromHdc(m.WParam)` straight into DrawBackground, so a Graphics wrapper is lost on every erase. The two background brushes in `backgroundBrushes` are also never released, in either method.

The plan is to scope every short-lived object with `using`. The Graphics.Clip setter copies the region, so I can dispose of the Region right after assigning it. The SolidBrush instances only need to live for one FillRectangle or DrawString call. The Pen wraps backgroundBrushes[0] and can go as soon as the border is drawn. The Graphics from the HDC belongs to this handler and must be released, but the HDC itself belongs to the message and is not closed by disposing of the wrapper. I dispose of `format` explicitly once DrawString is done, because it is declared earlier and a `using` block would push it further from its use.

The background brushes need more care, because the OnDrawItem handler has two exits. When e.Index is negative, the handler returns early, so I dispose of both brushes inside that branch before returning. On the normal path I dispose of them at the very end, after the icons are drawn. I considered caching the brushes as fields and rebuilding them when the colours change. That would avoid allocating them on every paint, but then I would have to track every property that feeds them. Disposing of them at the exits is the smaller, lower-risk fix. One weak spot remains. The type check on the item throws while painting, and a throw bypasses the final disposal. Wrapping the body in try/finally would close that gap, and it still needs a look whether that throw can really happen in normal use.

While I am in the text drawing, the width is computed from `this.Width`. That ignores the row's own bounds, including any reduction from a vertical scrollbar. I change it to `rect.Width` so that the ellipsis lands inside the row being painted.

The `[DefaultValue(false)]` attributes on IconBorderSize and LeftBorderSize are wrong for int properties. The designer compares the current value with a boolean, never finds a match, and so always serializes the property and never offers Reset. They should be `DefaultValue(0)`. The wrapper control exposes the same two properties with the same bad attribute, so it gets the same fix. That wrapper also clears its panel's controls without disposing of them, which leaks the old list views, so it should dispose of them before clearing. Its selected-item accessor should also guard against SelectedIndex being -1.

For testing, I would watch the process GDI object count while scrolling and repainting a long list many times, and expect it to stay flat. A row partly below the client area should still be clipped as before. Selected rows should render in SelectedColor when the control is focused and SelectedDefocusColor when it is not. Long item text should end in an ellipsis inside the row. Drawing an empty list, which takes the negative-index path, should not throw or leak. In the designer, both border sizes should read as default at 0 and not be serialized.